The nominal edge and face interfaces are getting a more specific moniker alongside the geometric one. ThreadReferenceGeometry's constructors must keep building from the geometric moniker of an edge or face and keep compiling once the plain Moniker access becomes ambiguous.

Both convenience constructors take an INominalEdge or INominalFace, read its Moniker property and chain to the main constructor, passing either a null bool? for an edge or isEnd for a face. Once the nominal interfaces expose Moniker through more than one IHasMoniker<T>, that bare member access probably becomes ambiguous or resolves to the narrower typed moniker, which won't fit the chained constructor. Casting to IHasMoniker<IGeometric> picks the geometric moniker explicitly. I prefer this to adding overloads of the main constructor for each typed moniker, because the reference geometry only needs the geometric identity.

I need to check that both INominalEdge and INominalFace really derive from IHasMoniker<IGeometric>. Otherwise the cast compiles but fails at runtime. A null argument still throws on the Moniker access as it does today. Other places in the project that read Moniker from nominal entities probably need the same treatment. Tests should confirm that an edge yields its geometric moniker with no end flag, and that a face passes isEnd through unchanged.